In the CSV writer setup, a single local variable holds the path of every property XML file that gets loaded in turn: email, calendar, contact, task, journal and sticky notes. It is named as if it only ever held the email file's path. Anyone reading the calendar or contact section is misled into thinking an email path is being reused by mistake. Please give it a name that matches what it holds. Nothing else should change: the same files are read, and the same CSV headers are registered for each item type.

The initialization routine declares an `XmlDocument`, a `Properties` node list, an `xmlString` and a path string called `emailpath`, and then works through six blocks. Each block builds a path by taking the directory of the executing assembly and appending an XML file name under an XML subfolder. It hands that path to `objProtection.DecryptXMLFile`, loads the result into `doc`, collects the `Property` elements, and adds the resulting header list to `p_objCreateParam.csv_headers` under the matching `ItemType` key. Only the first block, which reads `EmialProperties.xml`, is about email. The calendar, contact, task, journal and sticky-note blocks all overwrite the same `emailpath` variable.

The problem is only one of naming. The variable is reused correctly, but the name suggests it belongs to email. A reader looking at the calendar block sees `emailpath` passed to the decrypt call and could fairly suspect a copy-paste slip where the email file is read again. That is not what happens, because each block assigns a fresh path first. Still, the name makes every later block look suspicious and wastes review time. I will rename it to `xmlPath`, which describes what it holds in every block: the path of the XML property file being loaded.

One alternative the code suggests is giving each block its own variable, such as `calendarPath` or `contactPath`. That adds five declarations with no benefit, since each path is used exactly once, right after it is assigned. Another option is to fold the six repeated blocks into a loop or helper keyed by item type and file name. The repetition clearly invites that. But it changes the structure, the order of side effects and how errors surface, and the request is only for a clearer name. I will keep this change to a pure rename so it is trivially reviewable, and leave any consolidation for a separate change.

I am leaving the file names as they are. That includes the `EmialProperties.xml` spelling, which probably has to match the file shipped in the XML folder, so changing it here alone would break loading. I am also not changing the mix of escaped `"\\XML\\..."` and verbatim `@"\XML\..."` string styles. Both produce the same separator, and normalizing them is unrelated to this request. The variable is still initialized to `string.Empty` and is still overwritten before each use, so no block can pick up a stale value.

The variable is local to this method, so nothing outside it can refer to it. I only need to make sure every occurrence inside the method is updated: the declaration and the assignment and decrypt call in all six blocks. Then no leftover `emailpath` causes a compile error. A quick search of the method for the old name after the rename is enough to confirm that.

Since behaviour should be identical, a test should check the outcome rather than the name. After initialization with a valid parameter object, `csv_headers` should contain entries for the email, calendar, contact, task, journal and sticky-note item types. Each entry's header list should match the `Property` elements of the corresponding XML file. That would catch any block that ended up reading the wrong file after the edit.